Two problems in the record-writing and reading layer. First, a brand-new record (empty key) produces no insert unless one of its values has changed. So a freshly created card is never written, with its computed barcode and its link, and a new model whose key starts empty is not inserted. Second, when reading records through joins, a child join declared RIGHT or INNER underneath a LEFT join drops parent rows that have no such child. For example, payments without a prepaid card disappear when payments are read. New records should always be written, and optional branches should not filter out rows.

Today IsCreateInstruction returns only _Modifier. A record built from scratch and never modified, like the card that CreateMembre attaches or a SModele created with an empty No_Interne, is treated as having nothing to write. Its barcode is never computed or inserted, and the code-link class then skips the link because the code has no key and no instruction. The fix is to also count an empty No_Interne as something to create. InstructionWrite already treats an empty No_Interne as an insert, so only the predicate that decides has to change. I also reword the doc comment there: after this change "nothing changed" suppresses only an update, never an insert.

The knock-on effect is that every new member now writes its new card. The site import, where a client has no card, has to clear membre.Cartes before writing. The comment on the code-link class and the doc comment on CreateMembre need rewording. Some test data that hard-codes no_code 1 and 2 probably has to move out of the way of generated keys.

On the read side, Ajouter walks the join plan recursively and emits each J.Jointure as declared. A RIGHT join from cp_carte to its parameter, nested under the LEFT join from modreg to cp_carte, turns the optional branch into a filter. I pass the parent join down. If the parent is LEFT (checked after trimming, ignoring case), the child becomes LEFT too, and that effective join is passed on so deeper levels inherit it. The alternative is changing the declarations on each class. That would break the cases where those classes are read at the top level, where RIGHT or INNER is correct. The top level passes null and keeps its declared joins.

Tests should pin three things. A new card writes a 13-digit code starting with 29, with its link. Two payments, one without a card, both come back when read. A new model gets its key from the database.